When several icon downloads finish at the same moment, progress updates can arrive out of order. A later update may report a smaller completed count than an earlier one, so progress can appear to go backwards. Updates should always reflect the latest completed count.

OnDownloadComplete increments _completedCount with Interlocked.Increment and keeps that return value in a local. It then takes the _completed lock, appends an IconDownload for every model mapped to the task, and passes the saved local to UpdateIfNeeded. The increment happens before the lock, so two threads can interleave. Thread A gets 1, thread B gets 2, B enters the lock first and reports 2, then A reports 1. UpdateIfNeeded therefore sees a stale, lower count after a higher one. It probably compares the count against a total or threshold, so a regressed value can mislead it.

My fix is to drop the local and read the counter with Volatile.Read inside the lock, so each report uses the current value. Calls happen one at a time under the lock, so the values passed can no longer go down. I am keeping the increment outside the lock and outside the ContainsKey check, so failed tasks still count toward the total, as the comment says they should. Reading the counter inside the lock still has a gap. A thread can increment the counter and wait for the lock while another thread reports the higher count. The reported count can then run ahead of what _completed holds, so this needs a look in UpdateIfNeeded. A test should finish many tasks concurrently and check that the counts UpdateIfNeeded receives never decrease.